The portable device driver never tells subscribers when the device's status changes or when its last-contact time updates during the periodic heartbeat. Consumers must poll to find out. The driver should raise its status-changed and last-contact events as the heartbeat runs, so listeners stay current.

The class already declares `StatusChanged` and `LastContactChanged` events and has an `OnStatusChanged` helper. As far as I can tell, nothing fires them from the heartbeat. The base `Heartbeat` handler updates `Structure.Status` on each timer tick, and subscribers never hear about it. I'll override `Heartbeat` and bracket the base call. Before it, I snapshot the status with `DeviceHelper.Current.CloneStatus`. After it, I compare the old and new values with `DeviceHelper.Current.StatusChanged`. The snapshot has to be a clone, because the base probably mutates the same object in place. A reference comparison would then always report "unchanged".

I raise `StatusChanged` only on a real change, and I pass a fresh clone so handlers can't modify the driver's live status. `LastContactChanged` fires on every tick, so it works as a liveness signal. I'll add a matching `OnLastContactChanged` helper and call it with null-conditional access, since `Structure` or `Status` may be null. The clone before the base call still dereferences `Structure.Status`, though. I need to check that `CloneStatus` handles that.

Tests should check three things. A tick with no status change raises only `LastContactChanged`. A tick that changes the status raises `StatusChanged` with a copy that is not the same reference as the live status. `LastContactChanged` fires once per tick.